The server-time getter that gates the box gacha's free-draw and refresh buttons is called "seconds" but returns milliseconds. Callers compare it with millisecond end times, so the name misleads anyone reading this code. Please give it a name that says milliseconds.

In BoxGaChaSecondPanel, OnFreeBtnClick and OnFlushBtnClick check whether the opened library is expired. They compare GetOpenedLib().GetEndTime() against Game.GetServerTimeSeconds(). If it has expired, they push message -127146 and return. Elsewhere, code subtracts the same getter from start and end times and divides by 1000, with comments saying those times are milliseconds. So the value is already milliseconds, and the problem is the name, not the arithmetic. I could make the getter truly return seconds, but then every place that subtracts and divides by 1000 would need its maths changed, which is easy to get wrong. Renaming keeps the numbers the same.

Every caller must move to the new name together. That includes ResupplySecondUI, LeagueMatchPanel, CapsuleToysBtnUI, ExchangeShopCro, NewEggFirstPrizeInfo, MunitionsShop and the EventsShopTests, plus the getter's definition in Game. Any caller I miss still needs a look. Behaviour should not change, so the existing expiry and IsShowNewEggBtn tests should pass unchanged. Those include the Pump check that server time is above zero.